When writing to the GPRS client fails partway, for example because the client drops the link, Send never returns. Its callback only logs the error, so the sender waits forever. A failed write should instead make Send fail with an error, and WaitForSendComplete must not hang afterwards.

ProtocolSend resets sendEventComplete, starts BeginWrite with OnWriteComplete as the callback, and waits on the event with no timeout. When EndWrite throws, the catch in OnWriteComplete only traces "Nastąpiło nagłe zerwanie połączenia z klientem!" and never sets the event. The sending thread therefore blocks forever. I could put a timeout on WaitOne, but a slow write is not a failed one and any limit would be arbitrary. Instead, the catch should call reconnectionNeed() to mark the link for a new connection, then set the event. ProtocolSend then breaks out of its loop only when connectionNeed is false. Otherwise it goes round again, and the next pass is meant to throw. I still need to confirm that the loop really throws once connectionNeed is set. I also need to check that connectionNeed is visible across threads, since the callback runs on another thread. The flag must be set before the event, or the waiter could see the old value.

The base Send has its own gap. It sets its sendEventComplete only after ProtocolSend returns, so a throwing send would leave WaitForSendComplete stuck. Its set and lastSendTimer.Start() therefore belong in a finally block. A test should open a GPRS port on loopback with no client connected. It should assert that Send throws ConnectionPortException, and that WaitForSendComplete then returns within a bounded wait.